In the progress-circle control's drawing code, the local variable that holds the top edge of the arc's bounding box is named `rleft`. It is passed to `DrawArc` as the top coordinate and used in the club-image vertical offset. The name says "left", which misleads anyone reading the layout code next to `left`, `right` and `rbottom`. It should be renamed so its name matches its role, with no change in behaviour.

The drawing method sets `left` and `right` from `canvas.Width / 2` plus or minus `radius`. It sets `rbottom` from `bottom`. The variable built from `(float)top` is named `rleft`, but every use treats it as a top edge. It is the second argument to `canvas.DrawArc`, between `left` and `right`, which is the top position in that call. In the `so` array it is the y component, `((1.0f - newscale) * radius) + rleft * 0.5f`, where the image's vertical offset is worked out. The values are correct; only the name is wrong. It invites someone to "fix" it into a horizontal coordinate later.

I'll rename it to `rtop`, which matches the existing `rbottom` pattern. I'll update the declaration and both uses, in the arc call and in the image offset. The name is a method-local, so nothing outside the method can refer to it and no other file needs touching. I considered removing the variable and casting `top` inline at each use. Keeping a named float beside `rbottom` reads better and keeps the cast in one place. Because this is purely a rename, rendering should be pixel-identical. No new test is needed beyond the existing build succeeding, plus a quick visual check that the arc and club image sit where they did before.